When the licence answer carries repository addresses but no SVN user name or password, the launcher should still run SVN with empty credentials instead of failing. Tests for this also need each run to start without another test's answer data.

DropCachedStatics currently resets the cached configuration, repository structure and progress. It does this by nulling the private static "instance" field on UpdaterConfiguration, RepositoryStructure and CourierPercentageProgress through reflection. Cerberus also keeps the repositories read from the licence answer in a private static, launcherWebServiceData, and nothing resets it. A test that feeds its own answer through ReadCheckSimResponse therefore leaves those URLs and revisions behind for the next test in the same process. I want the new test for an answer without SVN credentials to start from a clean slate. I put a fresh LauncherWebServiceData into the field rather than null, because other code probably reads it without a null check. The reflection lookup depends on the field name, so renaming the field would break this helper.

The actual failure is in SVNCensor.Censor. It only checks that the user name and password are not null, so an empty string reaches Replace, which cannot take one. I am changing it to mask each value only when it is non-empty. The test should show that SVN.log records a checkout with --username "" and --password "".